Placing goo misbehaves. While goo is being placed the tiles land on a layer numbered by a mask value rather than a real layer, and the "off" setting is a layer number where a mask is expected. Tapping a tile also drags the tile to the touch point. Goo should land on the tapped tile's centre, the tile should stay put, and tiles should switch between sensible layers.

Right now one constant does two jobs. TilesMask (walls plus boxes, 8 | 16 = 24) is the mask a Tile raycasts with to hide its hint, and the scene setup also passes it as GosmaController's tilesLayer. GosmaController assigns that value straight to tile.layer, so the tiles go to layer 24. TilesOff is 2, which is a layer number, not a mask. I want GosmaController's tilesLayer and disabledTilesLayer to be true masks, each holding the one layer the tiles move to. The controller can turn a one-bit mask into its layer index with a log base 2. So I am adding a Tiles layer at 12 and making TilesOff 1 << 2 (Ignore Raycast). The scene then sets tilesLayer to 1 << Tiles. The Tile's own mask stays TilesMask. A mask with more than one bit would truncate to the wrong index, which is why the comment now says each mask holds only one layer. Register probably needs to name layer 12; that still needs a look.

Separately, the controller moves the hit tile to the touch point. Instead it should snap the touch to the tile and place the goo there. It also needs to grow the touches array when a fingerId is past its end, and to skip the mouse path while touches are active. A test should check that a tap that misses places no goo and holds touches back for 3 s. After that wait, a tap at (390,735) should put both Gosma and TileGosma at (360,720).